The game-stats web service address is hard-coded, so tests and other environments can't point it anywhere else. Requests handed to the manager are also silently dropped instead of being queued. Stats requests should go to a configurable endpoint and actually get queued for sending.

Right now WebServiceRequestsManager builds every action URL from a fixed actionFormat string, and AddRequest has an empty body. Whatever a caller passes in never reaches actionsQueue, so nothing is ever sent. The test harness sets GAMESTATS_URL before the program starts, aiming the traffic at a local address nobody listens on. The simplest fit is to read that environment variable when the static field is initialised and keep the current URL as the fallback when it is unset. A settings file or a constructor parameter would be heavier, and the harness already relies on the variable. Since the field is static, the variable has to be set before the class is first touched. The harness does this in a static constructor.

Filling in AddRequest is just enqueueing _request. Whatever drains actionsQueue still needs a look to confirm it copes with the requests that now arrive, especially when the endpoint refuses connections. A test should check that an added request lands in the queue. It should also check that the URL comes from GAMESTATS_URL when the variable is set and falls back to the existing default when it is not.